The boolean-conversion helper in the M-Files Excel writers is called `CheckValue`, which says nothing about what it does: it turns a cell value into "True" or "False" text. It should get a descriptive name, consistently across both writer implementations, so readers understand boolean handling without opening it.

In `Excel2MFilesWriter`, the `MFDatatypeBoolean` case passes the first item of `itemCollection` to a private `CheckValue`. That method capitalises the first character, lowercases the rest, and switches on the result. According to its doc comment, anything unrecognised, including null and "y", becomes "False" rather than raising an error. The name `CheckValue` suggests validation, but the method actually converts a value into boolean text. The other writer in `Fenleno.ExcelIntegration.MFiles` has its own copy with the same name, so I am renaming both to `ToBooleanText` to keep them matched.

This is a pure rename. The switch body, the first-item-only behaviour and the fallback to "False" stay as they are. The method is private, so renaming the declaration and its call site in each file is all that is needed. In the other writer I also rename the local `b` to `boolStringResult` to match this file. No behaviour changes, so the existing boolean tests should pass as they are.